Two problems show up when saving or printing a chart image. The save dialog offers an SVG option, but we can't produce SVG output from a bitmap. And cancelling the print dialog still leaves the rendered page queued, so a stale image turns up on the next print job. Both should behave correctly.

The save dialog's filter string lists SVG next to JPEG, EMF, PNG, GIF and TIFF. Everything we export starts from a raster bitmap, so that entry can't be backed properly, and I'm dropping it. The comment after the filter says FilterIndex 2 preselects JPEG. JPEG comes before SVG, so that still holds. The save handler probably maps the filter index to a format, though, and every entry after SVG shifts down by one. That mapping still needs a look and probably has to change with the filter, or GIF and TIFF saves will come out in the wrong format.

On the print path, CreatePrintBitmap's result goes into CommonUI.PrintImagePages before PrintDialog is shown. The old comment admits the bitmap stays queued on cancel, and printDocument_PrintPage probably drains that queue later. I'll enqueue only inside the OK branch, just before docToPrint.Print(). That is simpler than dequeuing again on cancel. A test should show that a cancelled dialog leaves the queue unchanged and that OK queues exactly one page. On cancel, printBitmap is never used, so it probably should be disposed.